The large-room page view model for students no longer builds against the current shared enums. The assistant role is now called UserType.Assistant rather than Assist, and the large-room chat command is now CommandType.LargeSendMessage rather than LargeSend. The file also keeps a few using directives that are no longer needed, including a VideoChannelInfo alias. The page should compile again and behave as before: assistants still get the assistant ban and team chat, and the user's own large-room messages are still recognised.

This view model switches on the episode's room UserType in two places. In the constructor, the Assist case creates a MentorAssistLargeBanSubViewModel. In the chat setup, the Assist case creates an AssistLargeChatSubViewModel and adds it to TeamList. In the proto handler, the LargeSend case checks IsMessageBelongsToMe against the SendMessageProto's UserId and RequestId, so that the page skips its own echoed messages. The enum members behind these cases have probably been renamed in the shared code, which is why the old names no longer resolve.

The fix is to use the new names, UserType.Assistant and CommandType.LargeSendMessage. I'm not adding aliases to the enums, because that would leave two names for one value, and other new code already uses the new names. Nothing in the switch bodies changes.

While I'm in the file I'll drop the using directives that nothing references any more: Workflow, Logic.Helper, MVVM.Service, MVVM.Util, and the VideoChannelInfo alias. I still need to confirm by building that nothing here relies on them, for example through extension methods.

Other files that switch on these members will need the same renames. A search for Assist and LargeSend across the student project should find them.

Tests should pin down two behaviours. An Assistant room user should get the assistant ban sub-view-model and the team chat. A LargeSendMessage carrying the user's own id and request id should stop further handling, and other users' messages should still go through.